Printing all the events from the events window produces pages where the event lines are missing under Mono: the header is drawn, but the text of the table rows below it is lost. The printout should show the event lines on the page, the same as on Windows. There is also no automated check of the print path, only of the CSV export. That gap is how this went unnoticed. The existing events test should cover printing all events and fail if the rows come out blank.

The events test today opens the history, the events form and the CSV export. It checks the first CSV line and the line count, then closes the forms and disposes them on the main form's thread. It never touches "stampaTuttiGliEventiToolStripMenuItem". The cell text is drawn through the QPrint table code, and under Mono that text is placed in device units but clipped in millimetres, so it lands outside its cell. That fix belongs to the printing code. Here I want a test that would have caught the lost text.

The menu item opens modal dialogs, so I trigger it with BeginInvoke on frmEventi. I wait for Mono's "DialogForm" titled "Print" and accept it, then wait for the PrintPreviewDialog. Mono prints the document as the preview opens, but I want the pixels myself. So on the dialog's thread I give its Document a PreviewPrintController, print again, close the preview and return the first page's image. That page is at 96 dpi, and the event lines start 30 mm down, below the header. That is roughly 113 px, so I scan rows 110 to 179 across the full width and count pixels with brightness under 0.5. The header sits above that band, so a blank table gives almost nothing. I require more than 300 dark pixels and put the count in the message so a failure shows how close it came.

The preview is a closed dialog that nobody disposes. Like frmEventi and storico, its finalizer would otherwise run without a display. So I dispose it together with them on frm's thread.